When the ball is shot, its initial upward speed does not always match the shot height set up for that same shot, so the arc can come out too high or too low. The vertical launch should always reflect the height of the shot actually being fired.

At launch the code sets _launchVertical from _shotHeight straight after the distance fields are reset. That is before the aim check on _shootCount and HasAimed and before ComputeForce(flag). Since Mathf.Sin(1.57079637f) is effectively 1, the value is just 10 times _shotHeight. ComputeForce probably adjusts _shotHeight, or something it depends on, for the current shot. If so, the vertical speed is taken from a stale or previous height. The simplest fix is to compute _launchVertical right after ComputeForce, so it reads the final height. Pushing the calculation into ComputeForce itself would tie two concerns together without need.

I still need to confirm that nothing between the old spot and the new one reads _launchVertical. That means the unaimed first-shot branch and whatever sets flag. I also need to check whether the strong-shoot block after it depends on the value. A test should fire a shot where ComputeForce changes the height, for example a first shot without aiming and an aimed shot. It should then check that _launchVertical equals 10 times the resulting _shotHeight.